The computer repair test drags each of the three gauge sliders for one fixed stretch of frames and assumes the gauge has locked by the end. When a gauge needs longer to settle, the test fails even though the minigame itself works. The test should keep the slider on its light until the gauge holds, within a reasonable upper bound.

Right now, for each gauge "Miernik" + i, the test finds the light and the slider. It then makes one Drag call of 150 frames, aiming the pointer 0.015 below the top of the light's bounds, because the game lifts the slider by that amount. A gauge only holds after a hundred frames in its box, so a single drag leaves little slack. If the slider enters the box late, or drifts out of it, the drag ends before the gauge locks and the minigame is still running when the first assertion after the loop is checked.

I'll replace the one long drag with repeated shorter drags of 60 frames, at most 5 of them. Each retry first checks that slider.enabled is still true and Player.mMiniGame is still set. That way the loop stops as soon as the gauge holds or the game ends, and the worst case stays bounded. I'm assuming the slider's collider is disabled once its gauge locks, so I should confirm that in the game code. The comment needs rewording to match: two seconds at a time, ten seconds at most. The assertions that the minigame ends and that mTutorialComputer is set stay as they are.